The tests each spell out the program's registry settings key and the licence setup on their own. The settings tests keep a private helper, the clock test opens the key by hand, and the trial tests repeat the licence construction. If the path or licence parameters change, several tests break separately. Every test should reach both through one shared place.

The shared test module Ui already holds helpers like Result and the reflection-based handler invoker. I'll add a Prefs function that returns the current user's "SOFTWARE\" & Startup.PRODUCT_NAME key through CreateSubKey. I'll also add UseLicence, which sets Startup.LC to a USReg.License with the product name and Startup.TRIAL_DAYS, as Startup.main does. SettingsTests' private Prefs then goes away. TrialTests' two inline licence constructions and its "Just Installed" write move onto these helpers.

ClockTests currently uses OpenSubKey, which returns Nothing if the key is absent. CreateSubKey always returns a key, so a missing key there would fail as a wrong value, not a null error. That is fine, and it matches what SettingsTests already did. The "Software\USReg" path stays inline in TrialTests, since it is the licence's own key and not the program's settings. No new test is needed. The existing tests should pass unchanged, which shows the helpers reach the same key and licence as before.